When the sediment level boundary file is written, the open-boundary groups get the wrong direction switch. East and South rows come out as 2, and West and North as 1. The expected pairing is East and West as 1, South and North as 2. Without that, the model misreads which face each open-boundary row applies to.

After the structure rows, the writer emits open-boundary groups in the order East, South, West, North through WriteLevelBcGroup, passing iSW as the switch value. Right now iSW is set to 2 once before East, so East and South share it. The comment says West and North get 1, so there is probably a reassignment to 1 somewhere around the West block that North then inherits. The grouping is wrong: the switch should follow the face's axis (East/West versus South/North), not its position in the sequence.

I will set iSW to 1 before East, to 2 before South, and to 2 again before North, and update the comment to match. West still depends on the value it picks up from the section between South and West, and that needs to be 1. I need to check that section, because if nothing resets iSW there, West would inherit 2. Setting iSW right before every group makes the code independent of order. Faces with zero cells are skipped and do not change the result. A test should write one cell on each face and check that the switches are 1, 2, 1, 2 in East, South, West, North order.